In the repeat-unit handler of the editor tool, the local variable holding the number parsed from the toggle button's text is named `nums`. That name says nothing about its purpose. It should get a name that says it is the repeat count passed to `createRelatedSgroup`, so the handler is easier to read and maintain. Behaviour must stay exactly the same.

In this handler, `nums` starts at 0. In the branch where `this.Editor` is null, it is set with `int.Parse(text)`, where `text` is the clicked ToggleButton's Text. It is then passed to `createRelatedSgroup(TheCanvas, nums, atom)` for each atom in `selectedAtoms`. The value is a count of repeats, and `nums` hides that. It is a pure naming fix, like the `list` → `hasValueList` rename in the data-field dialog code. I am renaming it to `repeatCount` in place. I am not restructuring anything, such as moving the parse out of the loop branch, because this is only about readability.

Every use of the variable has to change: the declaration, the parse assignment and the call argument. The Editor-non-null branch probably does not reference it, but I should check before finishing so no stray `nums` is left. Parsing, looping, the skip of atoms without exactly two bonds and the `SetSgroupChangedFlagExplicitely` call all stay as they are. The existing tests should pass unchanged. If any test is added, it should check that the number on the clicked button reaches `createRelatedSgroup` for each selected atom.